The test suite leaves litter behind. Tests create folders under the temp folder and often never delete them. Tests that open or create projects also add those projects to the user's recent-project list and leave them there. Running the tests should leave the machine as it was: every test's temp folder should be removed, and the recent-project list should be put back as the test found it.

In the GEM 300 tests, NewGem300Project is static. It makes its own folder under the temp path, with a "gem300-" prefix and a GUID, creates a project there through newFileControl_OnButtonClick, and nothing ever deletes that folder. Creating the project probably also adds it to the recent-project list, which is left changed. Other test classes have the same pattern with small differences: some delete their folder and some don't. Only FileMenuTests tidies the recent list, and it does so by stripping paths under its own folder. I want one small helper to own a test's folder. It creates the folder when the test is constructed. On dispose it deletes the folder and saves back a snapshot of the recent list taken when the folder was made. Restoring a snapshot is more complete than filtering paths out: it also undoes any reordering or trimming that opening projects causes.

With the helper in place, Gem300Tests holds one as a field and implements IDisposable so xUnit disposes it after each test. NewGem300Project stops being static so it can use that field. The helper converts implicitly to string, so the Path.Combine calls keep working unchanged. The other test classes move to the same helper. A test here should check that after a test runs, its folder no longer exists and the recent list matches what it was before the test started.